The exception-log formatting code converts the key/value details to strings, boxes them back to objects, then casts them to strings again, and it overwrites the caller's keyValues parameter along the way. The round trip is hard to follow and relies on an unchecked cast. The exception log line must come out exactly as it does today.

Today UpsertExceptionDetails maps each keyValues entry to its ToString(), or to "null" when the entry or its string is null. It then widens the sequence back to object with Cast<object>, concatenates additionalDetails, builds an array, and finally runs Cast<string>().ToArray() over it. The caller stores that result in an object[], assigns it back over keyValues, and casts everything to string again before calling AppendKeyValues. The comment there admits that the cast only works because every item is already a string. That is a fragile, unchecked assumption.

I want the string-typed Select to flow straight through Concat(additionalDetails) and ToArray, and the caller to pass the result directly to AppendKeyValues without touching keyValues. For Concat to stay string-typed, additionalDetails must be a string sequence. It probably already is, since it is returned unchanged on the empty path, but I need to confirm that. The output must not change. A test should pin down three things: a null entry renders as "null", keys and values keep their alternating order with the additional details appended after them, and empty or null keyValues yields only the additional details.